Fading a screen or window with Util.ToAlpha always runs the coroutine on the UI manager. That ties the fade's lifetime to one global object rather than to the screen being faded. Screens and the battle code also keep writing the same read-modify-write boilerplate to change one coordinate of a transform. I want fades owned by the faded object's own screen or window, and a shorter way to set a single axis of a position.

Today ToAlpha hands _ToAlpha to UIManager.Internal.StartCoroutine. Every fade therefore runs on the UI manager, whatever object it targets. I'd rather the coroutine live on the component that holds the object, its screen or window, so its lifetime follows that hierarchy. I'll get it with go.GetComponentInParent<MonoBehaviour>(), which also checks go itself before walking up. There are edge cases. If go has no MonoBehaviour anywhere up its parents, the call returns null and throws, where the old path did not. The host must also be active, because StartCoroutine fails on an inactive object. If the host is deactivated or destroyed partway through, the fade stops and onComplete never fires. Callers that deactivate a screen right after fading it need checking, and a test should cover that: fade a child of a window, destroy the window mid-fade, and check that onComplete does not run.

For the position boilerplate I'm adding Transform extension methods: SetX and SetY on world position, and SetLocalX, SetLocalY and SetLocalZ on local position. C# only allows extension methods in a static class, so Util becomes static. It only has static members, but any code that instantiates Util or inherits from it will no longer compile. Its callers probably need a look before I commit to this.